The interface files in the Invoicing module carry a pile of using directives that nothing in them references. Examples are the CommonLibrary.Misc, Common.Misc and Misc.Query namespaces. They clutter the headers, trigger unused-import warnings and imply dependencies that aren't real. The directives that aren't needed should go.

This file's header imports PRIVIVAN.Api.Interfaces.CommonLibrary.Misc, PRIVIVAN.Api.Interfaces.Common.Misc and PRIVIVAN.Api.Interfaces.Misc.Query alongside the namespaces it actually works with, such as Entity, Misc, Building and SaleDocument. Many sibling interface files share the same boilerplate block, probably because they come from the same header template. The Options files have a similar set pointing at BusinessFramework.Module, Common.Extensions.Reflection, Exceptions and Interfaces.Query. These three look unused here, so I'll drop them and keep the directives the types in the file rely on.

Doing it by hand across every affected file is tedious but keeps the scope to pure import cleanup. I'm not touching the #pragma warning disable 441, the namespace declarations or any member code. The real risk is an extension method or attribute that resolves only through one of these namespaces, which is easy to miss visually. So the check is that the whole solution still compiles without new errors. Since nothing else changes, that build is the main guard against accidentally removing a directive something still needs.